When I open the play-mode screen from the settings panel and then tap its back button, the settings panel returns, but the KidsGame gift helper beside it stays hidden. Backing out of play mode should bring back the whole panel, including the gift helper, just as it was before.

In SettingMenu, the coroutine that runs after the play-mode screen's back button waits 0.35 seconds. It then calls SettingButtonHandle(true), hides visiblemode, and turns Btn_Rateus and SettingScrollview back on. A comment there says the gift helper is deliberately not shown again. So the KidsGame object, which opening play mode presumably hides, stays off. The simplest fix is to reactivate it in the same place as the other restored controls. I will look it up as a sibling of SettingContainer through SettingContainer.transform.parent.FindChild("KidsGame"), which matches how the neighbouring lines find their siblings. I still need to confirm that KidsGame really is a child of that parent, because otherwise FindChild returns null.

In SettingsTests, I will add steps after the phonic-sound assertions. The test taps the VisibleMode button, waits, taps SettingContainer/VisibleMode/Btn_Back, and waits again, giving the 0.35-second delay time to finish. It then checks two things: that Menu + "KidsGame" is active, and that the VisibleMode Button component is enabled again. That second check confirms SettingButtonHandle(true) ran. Only after that should the test go on to the background-music checks.